Casts from a wider integer to a narrower type such as byte, sbyte, short, ushort or char come out of the translation without truncating. So (byte)300 keeps its full value instead of wrapping the way C# does. Translated code should keep only the low bits, so that narrowing casts give the same results as C#.

Today PreserveIntegerMathSemantics only handles binary operators. Divisions and multiplications of 32-bit integers, and uint additions and subtractions, get wrapped in a conversion to their result type. Nothing looks at cast expressions, so a narrowing cast passes its operand through whole. The target has no 8- or 16-bit integer conversions to lean on, and without them (byte)a and (short)a just hold a's full value.

I'll add a VisitCastExpression override. It runs only when the operand's type is known, is a primitive number, and differs from the target type. An unsigned target of 8 or 16 bits (including char) masks the operand with 255 or 65535. A signed target shifts left and then arithmetically right by 32 minus the bit width, which sign-extends. The new operand is parenthesised and carries the operand's type information, so later passes still see it as typed. The Shapes test source gains a Narrow method, and the test pins both forms, tolerating optional parentheses. I'm also renaming that test, because it now covers more than products.